The player control library cannot be used in its current state. The control code calls into the player through a class named `Native`, but no class of that name exists. Many of the extern player entry points, including play, stop, zoom, pan, frame navigation, quality, scale and align setters, movie loading, the version queries and the audio toggle, have no binding to the native player library, so they cannot reach the exported functions. Every control method that drives playback needs to resolve to the real player library for the control to build and work.

The internal unsafe class that holds the player entry points is named `Module`. `FlashPlayerControl` already calls `Native.FPC_SetZoomRect`, `Native.FPC_Play`, `Native.FPC_PutQuality` and the rest, so those call sites do not resolve to anything. Many of the `static extern` declarations also carry only `SuppressUnmanagedCodeSecurity` and a `MethodImpl` with `Unmanaged | PreserveSig`. They name no library. An extern like that has nothing to bind to, so a call probably fails when the runtime tries to find the method body, even once the code compiles.

The simplest fix is to rename the class to `Native`, because the callers already use that name. I could keep `Module` and change every caller instead, but that touches more code. `Native` also describes the class better, since it holds P/Invoke declarations plus the `_bstr_t` and `_variant_t` helpers. For binding, I'm putting `[DllImport("FPCPlayer")]` on each extern that lacks one: `RegisterFlashWindowClass`, the `FPC_*` navigation and setter functions, `FPC_IsPlaying`, `FPC_GetQuality`, `FPC_GetMovieW`, `FPC_PutMovieW`, `FPC_LoadMovieW`, `FPC_TGetPropertyW`, `GetInstalledFlashVersion`, `GetUsingFlashVersion`, `FPCSetAudioEnabled` and `FPCGetAudioEnabled`. I'm leaving the existing `MethodImpl` and security attributes in place rather than restructuring the declarations.

Because no `EntryPoint` is given, the method name becomes the exported symbol name. So `FPC_PutMovieW`, `FPC_TGetPropertyW` and the others must match the player library's exports exactly, including the W suffix. The calling convention defaults to the platform one, which on x86 is stdcall. That needs to match how the library exports these functions, or the stack will be left unbalanced after each call. The string functions take `ushort*` buffers, so no character-set marshalling applies. For `FPC_GetMovieW` and `FPC_TGetPropertyW`, the buffer must still be as large as the length passed through the `uint*`. The library name "FPCPlayer" is resolved through the normal DLL search, so the native file has to ship next to the assembly or somewhere on that path.

The signatures keep taking `HWND__*`, so callers must produce that pointer type. `FlashPlayerControl` casts `Handle.ToInt32()` to `HWND__*` and is marked `unsafe` so the cast compiles. The other getters in that class and other partial files still need a look to make sure they follow the same pattern. Some externs fall outside what I'm changing, such as `SendMessageA`, `@new`, `FPC_CurrentFrame`, `FPC_GetTotalFrames` and `FPC_GetPlaying`. I still need to check that each has a correct binding of its own, and that anything not exported by the player library, such as `SendMessageA` or `@new`, points at the right module.

The class comment says everything here assumes a 32-bit layout, and the caller comment notes that `ToInt32()` can overflow in a 64-bit process. This change does not alter pointer width, so the build target and that comment should stay consistent.

For tests, a reflection check over `Native` should assert that every `static extern` method carries a `DllImportAttribute`. The `FPC_*`, version and audio functions should name "FPCPlayer". With the library present, a smoke test should call `GetInstalledFlashVersion` and `FPCGetAudioEnabled`, which need no window, and confirm they return without an entry-point or load error. A control-level test should create a `FlashPlayerControl` handle and call `FlashMethod_Play` and `FlashMethod_Stop` to confirm the calls reach the library.